In the Lagerbuchhaltung forms, the Positionszeile selector does not find the line a user types a position number into and confirms with Enter. It should match on the position number, because that is what users identify lines by, and selecting by article number can pick the wrong line or none.

When Return is pressed, ProcessDialogKey takes this.Text as the key. It first compares the key with the currently selected _PositionszeileItem. If they match, it passes keyData on to the base handler. Otherwise it walks PositionszeileList, sets PositionszeileItem to the first entry whose key matches, and calls FirePositionszeileChanged. Both comparisons use Artikelnummer. A control meant to select a Positionszeile should match on Positionsnummer instead. Matching on article number is also ambiguous, since the same article can probably appear on several lines, and then only the first of them could ever be reached.

The fix is to compare both the early-exit check and the loop against Positionsnummer. The two have to change together, or the "already selected" shortcut would disagree with the search. I should still check whether the control's displayed text is set from Positionsnummer elsewhere in the class, so that the shown value and the lookup key agree. A test should pin down that typing a position number and pressing Enter selects that line and fires the changed event once. It should also check that re-entering the current line's number triggers no event.